The daily bonus timer breaks when the device's language or region changes between claiming a bonus and checking it again. The claim time is saved as a culture-formatted string and read back with whatever culture is current. A player who claims under German settings and returns under English settings can hit a parse failure or a misread time. The saved time should read back correctly whatever the device's culture.

StartTimer saves DateTime.Now.ToString() into the "DailyBonusTime" pref, and GetTimer reads it back with DateTime.Parse, falling back to Now.ToString() when the pref is missing. Both calls use the current culture. The doc comment on StartTimer already warns that GetTimer has to parse with the same culture or the parse throws. Culture is device state, though, and it can change between two sessions. For example, a "de-DE" string such as "31.12.2024 …" will not parse reliably under "en-US". The clean fix is to write and read with CultureInfo.InvariantCulture on both sides, including the default value. I prefer that to a round-trip "o" format or storing ticks because it changes the code least and keeps the stored value readable. Prefs already saved under a non-invariant culture may still fail to parse once, and that probably needs a look.

The showroom test builds its pref strings with ToString(), so it has to switch to the invariant culture too. I also want the test to call BonusCollect under de-DE, reload under en-US, and assert that the gift box stays hidden. That assertion is the one that pins down the fix.